The enemy-behaviour tests build their battle scene with a hand-written copy of the setup the shared test battle already does: the managers, the hex grid, the two players and the placed ships. Any fix or new requirement in the shared setup has to be made twice, and the copies can quietly drift apart. I want the enemy tests to get their grid, hexes and ships from the shared test battle, adding only the enemy-specific managers on top. The public surface the enemy tests use (Grid, Gm, hex indexing, Ship lookup) should keep working unchanged.

Right now EnemyBattle drives its own SceneBuilder. It adds ReferenceManager, GameManager, CardManager in battle mode, the usual managers by name, then EndTurnManager, DifficultyModManager, ActManager, RandomManager, SoundEffectManager, EnemiesSpawnedTracker and a UnitEffectsManager carrying taunt and enrage effect prefabs. After that it lays out a size-by-size hex grid, creates the human and AI players, places each named BaseShip for player 0 with a heat progress bar, and calls Finish and Grid.Initialize. It also keeps its own hexes and ships dictionaries. Most of this is what TestBattle already does, and TestBattle tracks hexes and units in the same way.

I can't just call the existing TestBattle constructor, for two reasons. It always adds ShipSelectionManager, which EnemyBattle has never had. And it has no way to add the enemy-side managers before the grid is built and the scene is finished. Those managers have to be in the scene before Finish, so adding them after construction is not an option. I could add flags to TestBattle for each optional manager, or subclass it. But flags would grow with every new kind of test, and a subclass would still need a hook in the middle of the constructor. So I'll give TestBattle a second constructor that takes an Action<SceneBuilder>. It runs that action right after UndoManager and before the CellGrid is added. The existing constructor chains to it with an action that adds ShipSelectionManager, so current TestBattle users build the same managers as before, with ShipSelectionManager now added after UndoManager instead of before GamepadCursor.

EnemyBattle then holds a TestBattle. Grid and Gm become properties that forward to it, the indexer forwards to the battle's hexes, and Ship forwards to Unit. The placed tuples gain a player number of 0, which keeps the old ownership. The action passed in adds EndTurnManager, DifficultyModManager and ActManager under Managers, the three root-level managers, and the UnitEffectsManager with its effect prefabs. The old loop also added UnitEffectsManager by name, ahead of EndTurnManager and the others and well before the typed Add. That was redundant, and now it is added only once. Its position relative to EndTurnManager and the others changes, but all of them still come before the grid. I expect that order doesn't matter, but it's worth a glance.

There are a few things I still need to check in TestBattle's body, since EnemyBattle relied on them. First, that it adds CardManager with battleMode set. Second, that placed units are BaseShip instances with the CanvasSmall heat progress bar child. Third, that it sets UnitName, positions units on their hex, and wires PlayersParent and unitRoot the same way. If any of these is missing, the enemy tests could break, or start behaving differently, in ways that would be hard to trace. Hex positions and player numbers look like the same layout, but I'll compare them.

The GameHost is still stored on EnemyBattle, because EnemyPrefab and the spawning helpers probably still need it. Its Data now also goes into TestBattle. Nothing outside these two classes should need to change, since the names the enemy tests call stay the same.

For verification, the existing enemy tests are the main check: portal spawning, taunt and enrage effects, and AI moves against placed ships should all pass unchanged. I'd also like one small assertion that a battle built through the default TestBattle constructor still has a ShipSelectionManager. I'd add another to confirm that an EnemyBattle has the enemy managers, no ShipSelectionManager, and resolves its ships by name to the hex it was placed on.